A dashboard that contains the Reports widget does not always read back. It reads only after the System Manager has been set to machine 0 while the Reports entry is missing from the widget list, so opening View > Dashboard first, or reaching the System Manager another way, can fail on a saved dashboard with Reports. The Reports widget should be a known dashboard type from program start, listed once, whichever screen reads a dashboard first.

Today the only place that adds ReportListWidget to DashboardList.IncludeTypes is RemoveOrAddReportWidget in the System Manager. It does so only when MachineNumber is 0 and the "Reports" entry is missing from AddWidgetViewModel.WidgetTypes. Until that branch runs, the serializer does not know the type. View > Dashboard can read a dashboard before it, and so can a System Manager session that never hits that branch. Each time the branch runs, it also adds the type again without checking. I want the type to be known once, at startup, and separate from which widgets the editor offers.

ConfigureDialogServices runs at startup, before any dashboard is read, so I register the type there and guard it with a Contains check so it is never listed twice. The plug-in types probably go into the same list when FromXML calls LoadPlugins. I call DashboardPluginManager.Instance.LoadPlugins first so the Reports type comes after the plug-ins' types, as it would if FromXML ran first. I still need to check that a second LoadPlugins call from FromXML does not duplicate or reset entries. In RemoveOrAddReportWidget I remove the IncludeTypes add and keep the WidgetTypes toggle, and its comment should point to the startup registration. A test should read a saved dashboard with a Reports widget through View > Dashboard before the System Manager opens. It should also check that IncludeTypes holds ReportListWidget exactly once after startup and after switching the machine number back and forth.